The real-time sequence compiler code has redundant casts, and the reserved test-variable name is repeated as a literal string in several places that must all match. I want this tidied without changing behaviour, so the name cannot drift out of sync.

Today the explicit conversions from LocalDeclaration to ParameterDeclaration and ChannelReferenceDeclaration upcast the node to AbstractDeclaration before calling the constructor. That upcast only helps if the constructor overloads could resolve some other way. Before I drop it, I need to confirm that each target type probably has only the AbstractDeclaration constructor that applies. A more specific overload would silently change what gets called. The same tidy-up applies in the serializer. Passing ds straight to SerializeDataspace needs an overload that takes long. Writing entry.flags without the (long) cast keeps the output format only if flags is already a long. The comparison against 0L suggests it is, but I still need to check, because a narrower type would change the byte layout.

The conditional, loop and expression code each pass "$__TEST_VARIABLE_NAME__$" by hand. That string has to match the one the compiler uses when RequestTestVariable reserves the slot, and a comment even warns about this. A single shared constant on Compiler removes that risk. Tests should check that serialized dataspace bytes stay identical, that both conversions still produce equivalent declarations, and that conditional and loop tests still compile into the reserved variable.